In the browse-history screen's load method, the local list passed to the loop content is named `addrs`, which suggests it holds addresses. It actually holds each history record's unique id as a string. Rename it so the code reads truthfully and future maintainers are not misled.

The method loads all browse-history records from the database, ordered by time descending, into `browseHistoryRecords`. It then builds a list of strings and hands that list to `uiLoopContent.LoadData`. Each entry is `param.Id.ToString()`, the record's unique id, as the inline comment says. The variable is still called `addrs`, though. That name probably dates from a time when addresses were passed, and it now contradicts both the value and the comment. Someone reading it could assume the loop content receives URLs.

The fix is a pure rename to `ids`, applied to its declaration, the `Add` call inside the `ForEach`, and the `LoadData` argument. Behaviour stays identical. Because the variable is local, nothing outside this method depends on its name. I could also convert ids through the list's own projection, but that would go beyond a naming fix, so I'm leaving the structure alone. A compile check is enough. The history list should still display the same entries in the same order.